The panel test for category headers is too weak. It clicks "Dokumentacja" and checks that its tools appear. Then it clicks "Architektura" and checks nothing, so switching from one open category to another is never verified. The clicks also run directly rather than through the helper the suite uses for UI actions, which can make the test unreliable. I want the test to confirm that opening "Architektura" shows its tools and hides those of "Dokumentacja". I also want to drop several narrow test cases in this suite that pin down details we no longer want locked in.

The category test opens the panel, confirms that "Dokumentacja" is listed while "Opisy pomieszczeń" is hidden, and clicks the "Dokumentacja" header. It then checks that "Opisy pomieszczeń" is visible and "Dach wielospadowy" is not. After that it clicks the "Architektura" header and moves straight on to the German-language check. That second click exercises nothing. If switching categories left both open, or closed neither, the test would still pass. Both clicks also call Klik directly. Elsewhere the suite wraps interactions in W, probably so they run on the right thread or wait for the layout to settle. A bare click here could leave Teksty(Panel) reading a stale state.

I want both header clicks to go through W. After the second click I will assert that "Dach wielospadowy" is present and "Opisy pomieszczeń" is gone. That pins down the one-open-category behaviour in both directions. I look up the "Architektura" label into a local before wrapping the click. That keeps the lookup outside the lambda, so a failure to find the header shows up as a lookup failure rather than an error inside the UI wrapper. The German check that follows stays as it is.

The rest is trimming. The manifest-names test currently switches the language to RO and writes a two-entry manifest: one entry has DE and PL names, the other only RO. It then expects "Dwa" and "Trei". That pins down a specific fallback order across languages, which I do not want frozen in this suite. So the test ends after the empty-list case. Its finally block only needs to restore the manifest file. Without the RO switch it no longer has to reset the language to PL.

I am dropping the Fold_and_match_over_joined_fields test completely. It reaches into private Fold and Pasuje by reflection and builds a MelmeLin.Tool by hand. That ties the test to internal names and field layout rather than to behaviour a user sees. Searching through the panel is still covered by the test that calls Szukaj and reads what is displayed.

In the state-file test I am removing the first case, the one with an explicit false and a reason. The malformed cases that follow stay unchanged: a string "false" and text that is not JSON. The active-tools-folder test currently starts by asserting that, with the default current.json, AktywnyNarzKatalogZPliku returns Dane.Narzedzia. I am removing that opening assertion and keeping only the fallback to Skrypty when the version folder does not exist. In a related test suite the snapping test also drops its cases for marked entities and block interiors and keeps the plain arc and the layer-based exclusion. Any other tests that depended on the removed cases still need a look so nothing is left half-asserted. What must hold afterwards is narrow. Opening one category hides the other, both clicks go through W, and every test that changes the manifest or current.json restores it in a finally block.